Zip and gzip helpers in the UKFSST driver leave file handles open. After zipping or unzipping, the input or archive files stay locked, so a file just zipped cannot be rewritten, and a failure partway through can leave streams open. Every stream these helpers open should be released when the helper finishes, whether it succeeds or throws. Then follow-up writes, deletes and repeated runs on the same files work reliably.

In the zip helper module, the unzip routine opens a ZipInputStream over File.OpenRead and walks the entries with GetNextEntry. ZipFiles creates a ZipOutputStream over File.Create, and for each entry not ending in "/" it opens a FileStream, reads the whole file into a buffer and writes it to the zip stream. UnGZipFile wraps File.OpenRead in a GZipInputStream. None of these streams sits in a using, so any that are not explicitly closed, and any that are skipped because an exception comes first, hold their handle until finalization. A file that was just zipped can then fail to be overwritten.

The smallest fix is to make each of these locals a using declaration. That ties disposal to the end of the enclosing scope and covers the exception paths. Wrapping everything in try/finally would work too but adds noise. Where the code later calls Close or Finish explicitly, disposing again should do no harm, but the order matters for the zip output: Finish has to run before the underlying file is released, and I should check this. The per-file FileStream is scoped inside the if block, so it is disposed after each entry. The same pattern applies to the writers and Process elsewhere. The test should zip a file and then rewrite it at once, checking the new content reads back.